The shared command definitions are being reorganised, and the ship-rebuild confirmation window still reads its confirm command ID from the old definition. When the confirm page is rebuilt, it should keep opening with the same command ID, 114, so its confirm button routes exactly as before.

When the rebuild confirmation is rebuilt, the code creates a new GVChildShipRebuildConfirm modal. It passes an InfoWndC built from a new window ID, H_BTN, (int)Def.E_COM.CONFIRM, the computed width and height, and this as parent. It also passes the ship data as PARAM and a 960×600 sub-UI. Elsewhere, command checks are moving off older Defs constants: COMMAND_TOUCH becomes E_COMMAND_TYPE.COMMAND, and COMMAND_SELECT becomes E_COMMAND_TYPE.LIST_SELECT. This call site needs the same treatment so it no longer depends on Def.E_COM.

E_COMMAND_TYPE is the obvious target the code suggests, but it does not fit here. It describes the kind of input a handler receives, while this argument is a command ID the window posts. So I pass 114 directly instead of mapping it into an unrelated enum. I still need to confirm that 114 is the value the old constant resolved to. I also need to check that whatever handles this modal's commands compares against 114 and not against a name that is going away. Every other argument stays as it is. A test should drive the rebuild path and assert two things: the recreated modal carries command ID 114, and pressing its confirm button still reaches the confirm handling with the same ship data.